The desktop client's code still lives under the TALDAREN namespace, and its booklet configuration keys use a "taldaren." prefix. The product is now identified as CMS, so the namespaces and these keys should use CMS naming consistently across the UI and business layers. Otherwise the codebase and its stored settings carry a stale product identity, and mixed naming invites mistakes.

This static class holds the booklet configuration constants in TALDAREN.Ui.Forms.Doc. TALDAREN_BOOKLET_HEADINGS_PROFILE maps to "taldaren.booklet.headings.profile", TALDAREN_BOOKLET_FASTSAVE_ENABLED maps to "taldaren.booklet.fastsave.enabled", and TALDAREN_BOOKLET_PROMPT_TO_OPEN maps to "taldaren.booklet.prompt.before.opening". I am moving the namespace to CMS.Ui.Forms.Doc and giving each key a "cms." prefix, keeping the rest of every key unchanged. I am keeping the constant identifiers as they are. They are referenced by name from other code, and renaming them would widen the change without altering any behaviour. The rename is wider than this file. Sibling files in Doc, Security, Beta, Shared, SummaryPage, Workflow, HotDocs, User and VelraFens need their namespaces and using directives moved to CMS, along with base types and helpers such as TALDARENForm, TALDARENTitleForm and TALDARENLogger, which become CMSForm, CMSTitleForm and CMSLogger. A missed reference anywhere breaks the build, so a full solution compile is the first check.

The real edge case is the key strings. Any values already stored under the old "taldaren." keys stop being read once the keys change, so those settings quietly fall back to their defaults. I still need to check where these keys are persisted and whether existing installs need a migration or a fallback read of the old key. A test should assert the exact new key strings. It should also confirm that a stored value under the "cms." key is picked up for the headings profile, fast save and prompt-to-open settings.